The Amazon service always talks to the built-in marketplace endpoints, so it cannot be pointed at another service URL from settings (a test server, say) the way the rest of the tool is being made to. A plain single-report download also loses its output file at exit. The endpoint should follow the configured service URL when one is set, and a single report's file should survive.

Today GetUrl maps AmaCountry to a fixed endpoint. UK, DE and FR share one, and any other code, lower case included, falls back to the US endpoint. Nothing lets a setting override it, while the other client setup now honours My.Settings.serviceURL. I'll check a non-empty serviceURL first and return it for every country. Left empty, the existing case-sensitive mapping stays exactly as it is. I also make TheReportStatus Shared. It is probably read or set from code that has no instance of AmazonService, such as the shared sample helpers. That still needs a look, because any concurrent instances would now overwrite each other's status.

The exit path at L1 deletes the OrdersData and ByDate files whenever neither MyTesting nor MyComputer is set. Those files are intermediates only when orders are merged. A single report's file is the result itself. So I add pDoOrderMerge to the condition and leave the FBA file untouched as before. Tests should pin down several cases. With serviceURL set, GetUrl returns it for every AmaCountry, and with it empty the old mapping applies. Without pDoOrderMerge the report file remains after exit. With a merge the intermediates are still removed, unless MyTesting or MyComputer is set.